When a caller raises an event and asks to wait for the handlers to return, it can hang for good or crash if the application model's async operation has been cleared. Today the same-thread check dereferences the async operation and throws when it is null, and a marshal request that is dropped because the operation is gone never releases the waiting caller. A waiting raise should instead return promptly with the original event args. The wait handle should also be freed once the wait is over.

The waiting raise path has two problems once `ApplicationModelAsyncOp` is null. The check that runs handlers inline on the application model thread reads `this.ApplicationModelAsyncOp.SynchronizationContext` with no null guard, so it throws. If it gets past that, the raise builds a `MarshalingInfo` and calls `RequestMarshalToApplicationModelThread`, then blocks on `Signal.WaitOne()`. That method drops the request silently when `m_ApplicationModelAsyncOp` is null. Nothing ever sets the signal, so the caller blocks forever. Separately, the signal is never closed after the wait, so its handle is held until finalization.

The fix has three parts. First, I add a null check ahead of the `SynchronizationContext` comparison. Second, in `RequestMarshalToApplicationModelThread` I read the field once into a local, so a concurrent clear can't null it between the check and `Post`. Third, when the operation is null and the request is a "RaiseEvent" request, I pull the `AutoResetEvent` out of the content array and set it. I do this at the drop point rather than with a timeout on `WaitOne`, because a timeout would guess at handler duration and delay every dropped call. The signal's index (3) has to match how the raise builds its content array, and that still needs a look. After release, the caller finds no result entry. I expect the existing lookup to keep the original args, but I should confirm it tolerates a missing entry and not just a null one. Closing the signal right after `WaitOne` is fine because by then both setters are finished with it.

A test should clear the async operation, raise with wait set, and assert that the call returns, with the original args and no exception.